The app crashes when a push arrives that carries only data and no notification part. It also crashes when a push arrives before the app has started. Such messages should be handled without a crash. A data-only message should simply go through with no title or body.

Right now OnMessageReceived passes the message's Notification and data to ParseNotification. ParseNotification reads n.Title and n.Body directly and calls App.INSTANCE.Authenticate. A data-only message has no notification part, so n is null and the read throws. If the push lands before App.INSTANCE exists, the call throws too. The comments even state both assumptions: a null Notification for data-only messages, and an App.INSTANCE that must already exist.

The smallest fix is null-conditional access. Title and body become null when n is null, and the whole call is skipped when there is no App.INSTANCE, because then there is no page to show the request on. I'll rewrite the comments to match. NotificationHelper.ParseNotification still needs a look to confirm it accepts null title and body. A test should deliver a data-only message and check that no crash is recorded. It should do the same for a push that arrives before the app exists.